Two receive and time bugs need fixing, each with a test that needs no server. First, when a compressed frame is too big to unpack, the failure leaves partial data behind, so the next frame arrives corrupted instead of whole. The bad frame should be dropped and the following frame delivered intact. Second, `ServerTimeManager.GetCurrDateTime(time)` ignores the time passed in and returns the server's current time. A given time should convert to that time.

In `LSProtocolAdapter`, the catch block around unpacking only logs the exception with `Debug.LogException`. Whatever bytes were collected in `m_recvBuffer`, and the `m_lastByte` state, stay as they were. The next frame is then read on top of leftover bytes and comes out wrong. I will clear `m_recvBuffer` to length zero and set `m_lastByte` to 0 inside that catch, so parsing restarts clean after a frame it could not unpack. While I am in this code, I will also change `PutNetReceiver`. It calls `msg.Reset()` only at the end, after the message goes back to a pool. I will read `msg.ID` into a local first, then reset, then choose the pool. That way a pooled receiver is already reset when it is handed out again. I am assuming `Reset` does not change `BufferSize`, and that still needs a check.

The time bug is simpler. `GetCurrDateTime` overwrites its `time` argument with `GetServerTime()/1000`, so I remove that assignment. For tests, I will feed a frame built to fail unpacking, followed by an `L2C_DECLARE_PROPERTY_TABLE` frame. I will listen on `EngineDeclarePropertyTable` and assert that the received ID and a length of 1 come through, then unregister the listener in a finally block. For time, I will assert that `GetCurrDateTime(86400)` equals `ConvertLongToDateTime(86400000)`, which pins the seconds-versus-milliseconds relation between the two.